Toggling Sound on the home screen and then starting Play should mute or unmute every active sound source. Today, sources that get disabled, for example while a scene or panel is hidden, drop out of the shared registry and so miss the mute state. The test should prove that every active source follows the toggle.

Sfx keeps a static list of instances, and the mute toggle walks that list to set ac.mute. Right now each instance removes itself in OnDisable. An object that is disabled and later turned back on may not re-register, so it can keep a stale mute state. That depends on where registration happens, which I still need to check. The existing test only iterates Sfx.list. It passes vacuously if the list is empty or missing entries, so it cannot catch this.

I'll move removal to OnDestroy so that registry membership lasts for the object's whole lifetime rather than its enabled span. The alternative, re-adding in OnEnable, risks duplicate entries. In the test, I'll gather the active Sfx components from EngineHost.Objects() and assert three things: the set is non-empty, each one is in Sfx.list, and each has ac.mute equal to the toggled state. I'll also run the clicks and frames in one World.Run call.